When surnames are fixed, a lower-case particle in the word list such as "van" or "de" also gets applied as a prefix of longer words. A name like "VANCE" or "DENNIS" then comes out with a wrongly capitalised middle letter. Particles should only match whole words, while capitalised prefixes like "Mac" should keep fixing longer words such as "MacLeod".

Right now, in surname mode, the prefix loop takes every key of _words that is shorter than the word and matches its start, ignoring case. It returns that key's spelling, the next character unchanged, and the rest lower-cased. That suits "Mac" giving "MacLeod". But lower-case particles are in the same list to fix whole words like "van" or "de", and they match as prefixes too. So "VANCE" becomes "vanCe" and "DENNIS" becomes "deNnis". The list's own spelling tells the two kinds apart: real name prefixes start with a capital, and particles do not. The smallest fix is to let a key act as a prefix only when its first character is upper-case, and to leave whole-word matching alone.

Keys are non-empty lines, probably, so reading prefix[0] is fine, but the loading code still needs a check for blank lines. The summary comment has to say that lower-case particles match whole words only. Tests should check that "VANCE" with "van" listed comes out as "Vance", that "VAN" still gives "van", and that "MACLEOD" still gives "MacLeod".